Kitchen tickets from the network printer have several problems. The total count grows with every option on a dish, so a dish with two options is counted three times. Under the one-dish-per-ticket rule, set-meal part rows reset the totals when they should add to their dish. Printing by station fails or mixes up stations whose codes are not plain numbers. Asking to connect by IP always reports "not connected", even when it is connected. Reconnecting opens a new socket without closing the old one. Tickets need to show correct totals and go to the right station, and the connection status needs to be reliable.

I'll start with the connection path. The IP overload opens the socket when it is not connected, then sets bRet to false no matter what happened. Its own comment admits this and tells callers to check again with the no-argument overload. Instead of keeping that trap, I'll have it return the result of POS_IsOpen() after the connect attempt, so one call both connects and reports. Any failure inside OpenPrintIP still lands in the catch and leaves bRet false. I still need to look at the callers. Some may have learned to ignore the return value or to re-check it, and those are fine. A caller that treats false as "try again" would now behave differently, and I want to find it. OpenPrintIP also overwrites mSocket with a fresh socket without closing the old one. Calling IpBWPrinter.POS_Close() first probably releases the previous connection. I should confirm that POS_Close copes with a null or already-closed socket, because that is exactly the state on the first connect.

The ticket totals have two separate causes. In GetPRowMethod, the loop over option rows adds foodNum to totalNum on every pass. GetPRowInfo already adds the dish's sub_qty once, before the option rows, so the quantity gets counted 1 + n times. The fix is to stop adding quantity inside the option loop while still adding the option surcharges, since price is where options really matter. I'll also correct the comment in GetPRowInfo that says extra quantities come from GetPRowMethod.

The second total problem is in GetPRowInfo under cookrule "1". There, each dish is its own ticket, the index is forced to "1.", and totalNum and totalPri are reset to zero. Set-meal part rows pass through the same code, so each part wipes the totals of the dish it belongs to. I'll keep the reset for ordinary rows and skip it when setTaoCai is true, so part rows add into their parent's ticket. The forced "1." index stays the same for both kinds of row. I need to make sure setTaoCai really is true only for part rows at this point. If it stayed true from an earlier row, the next real dish would inherit stale totals, so I'll check where it is set.

For printing by station (cookroom_rule "3"), rows are grouped by cls_no and then filtered with dt.Select("cls_no =" + cls_no). Because the value is not quoted, DataTable expressions read it as a number or a column name. A code like "A01" breaks the filter, and "01" and "1" may both match as numbers. Matching codes as strings is the right fix, so I'll quote the value and double any single quote inside it. I prefer this to filtering the grouped rows in LINQ because it keeps the existing dtPart copy logic unchanged.

Tests should cover these cases. A dish with quantity 2 and two options should give a total count of 2, with the surcharges still in the price. Under rule "1", a set meal with parts should show one combined total, and the next plain dish should start from zero. Under rule "3", station codes "01", "1", "A01" and one containing an apostrophe should each get their own ticket. The IP connect overload should return true once it is connected, and reconnecting should leave only one open socket.